The .NET binding for `CfnDeliveryStream` in the KinesisFirehose namespace is incomplete. The class declares that it implements `IInspectable` but has no inspect method. It also cannot be rebuilt by the jsii runtime from an object reference, and it cannot be subclassed through the usual protected construction paths.

The HTTP endpoint destination property type is missing its endpoint and S3 configuration values. Several CloudFormation property types have no C# counterpart: the HTTP endpoint common attribute, input format, output format and schema configuration. C# users need these to configure HTTP endpoint delivery and data format conversion.

`CfnDeliveryStream` derives from `CfnResource` and lists `IInspectable`, but the class body has no `Inspect` member. So the interface contract is not met, and construct tree inspection cannot reach this resource from C#. The class also lacks the two protected constructors that jsii-generated classes normally carry, one taking `ByRefValue` and one taking `DeputyProps`. Without them, the runtime has nothing to call when JavaScript hands back an existing delivery stream object. A C# subclass also has no way to chain into the deputy machinery.

I add both constructors as thin pass-throughs to `base`, because that is the pattern the rest of the binding relies on. I add `Inspect(Amazon.CDK.TreeInspector)` as a virtual method that forwards through `InvokeInstanceVoidMethod`. Its `JsiiMethod` metadata names the parameter `inspector` with the `bellatia-cdk-lib.TreeInspector` fqn. The type array passed to the invoke call has to match that single parameter exactly, or overload resolution on the runtime side will fail.

The property proxy that already exposes `BufferingHints` is probably the HTTP endpoint destination configuration proxy, judging by what it needs to gain. It is missing `EndpointConfiguration` and `S3Configuration`. Both are unions of a concrete property type and `IResolvable`, so in C# they surface as `object`. Unlike `BufferingHints`, they are required. I leave off `JsiiOptional`, declare them non-nullable, and apply the null-forgiving operator on the getter. I still need to check that the matching interface and any class implementing it declare these two members the same way, so that the proxy and the interface agree on optionality.

Next come the nested property interfaces. `IHttpEndpointCommonAttributeProperty` gets two required string members, `AttributeName` and `AttributeValue`, and a sealed `_Proxy` that reads them through `GetInstanceProperty<string>()`. `IInputFormatConfigurationProperty`, `IOutputFormatConfigurationProperty` and `ISchemaConfigurationProperty` are registered under their fully qualified jsii names, each with only a proxy for now. Their main job at this point is to give the runtime a native type to bind those FQNs to, so values of these types can cross the boundary instead of failing type lookup. Filling in their members is a separate step. I considered leaving them out until they have members, but then any union or property that names these FQNs would have nothing to map to.

This ties in with the new higher-level props being introduced alongside, such as `ICommonDestinationS3Props`, `IOrcOutputFormatProps` and `IOpenXJsonInputFormatProps`. Those are probably meant to end up producing these CloudFormation structures. The destination and format-conversion property interfaces elsewhere in this file probably need to reference the new nested types, and that still needs a look. The attribute FQNs must stay under `bellatia-cdk-lib.bellatia_kinesisfirehose.CfnDeliveryStream.*` so they resolve against the assembly metadata.

A test should pin down several things. The project builds with `CfnDeliveryStream` satisfying `IInspectable`. Calling `Inspect` reaches the runtime with one `TreeInspector` argument. Each of the four new FQNs resolves to its proxy type. On the HTTP endpoint destination proxy, `EndpointConfiguration` and `S3Configuration` are reported as required while `BufferingHints` stays optional. A round trip of an attribute object should return both string values unchanged.